At the altar, a new segment drawn by either player cancels whatever line fade is running, for both players. When one player leaves and their line begins to fade, a segment from the other player stops that fade partway, so the leaving player's line and its colliders stay behind. A segment from a later actor, beyond the two players, also has no line to go to. Each player's fade should be cancelled only by that player's own new drawing, and segments for other actors should be ignored.

Right now lockSegment calls StopCoroutine("LineCleanup") on every incoming segment. That stops every LineCleanup coroutine on the component, whatever player it was started for. So a segment from player 1 (index 1) kills player 0's fade halfway, and player 0's half-faded mesh and its LineCollider objects are left in place. lockSegment also indexes curLines with the player number without checking it. Only two lines exist, so a third actor's segment would index past the end of the arrays. Stopping coroutines by name cannot target one player. I will keep a per-player run counter instead. lockSegment increments the counter for its player, and LineCleanup records the counter when it starts and loops only while the value is unchanged. When a newer segment ends a fade early, that fade must not zero currentLineLengths for the player, because the line being drawn now owns that length. So the final reset runs only when the run still matches. I will also return early when the player index is outside curLines.

The test should start player 0's fade, send player 1 a first segment partway through, and then check two things: player 0's mesh still empties completely, and player 1's line keeps its two triangles and its single collider. The code that starts LineCleanup probably does not need to change, but I still need to check whether anything else stops that coroutine by name.